Reading the configuration listing over the wired serial connection sometimes never finishes. The "!LIST_END" marker can arrive split across two serial reads, and when that happens it is missed and the listing is never closed out. The terminal echo and the monitor parser can also receive chunks out of order, which garbles what they show. Listing completion should be detected reliably however the data is chunked, and both consumers should see the data in the order it was read.

Today the listing handler appends each chunk to zalsaZo._Zalsazo.WiredConf and then checks only the current chunk, indata, for "!LIST_END". The existing comment admits the marker is caught only when it arrives whole inside a single ReadExisting result. ReadExisting returns whatever is buffered, so a split such as "!LIST_" followed by "END" is ordinary, and then the completion branch never runs. The simplest fix the code itself points to is to search the accumulated WiredConf instead. One thing still needs a look: the append happens inside an Invoke delegate. If that Invoke is synchronous, the text is already in WiredConf when the check runs. If it is not, the check can miss the last chunk. WiredConf also has to be cleared before each new listing. Otherwise a marker left over from an earlier listing would end the next one at once, and I should check where that reset happens.

In the general receive handler, each chunk starts two new threads, and each thread calls BeginInvoke. Thread start order is not guaranteed, so chunks can reach AppendTextCmd and MonitorService.ParseParameters in a different order than they were read. That matters most for the parser, which probably assembles values across chunks. Calling BeginInvoke straight from the DataReceived thread is enough. It still does not block on the UI, and the order in which messages are posted from that one thread holds. The threads added nothing beyond that ordering risk.

Tests should cover two cases. A marker split across two chunks must still complete the listing. A run of chunks must reach the parser and the terminal in read order.